When the sponsors group list can't be written to its file, the failure disappears without a trace. No message is shown or recorded, so nobody learns the save failed. The failure should be recorded in the error log, with the file path and the reason.

Right now saveSponsorsGroupsToFile wraps the write in a try/catch. The catch only copies ex.Message into a local string that nothing reads. Any IO error is therefore lost completely. The doc comment even says so: the caller cannot tell whether the save worked. The same dead-local pattern appears in the other save routines. Those include player comparison, fullscreen stats, generic boards, team stats, game summary, other game scores and team info. They should all be fixed together so the behaviour is consistent.

I'll keep the method void and keep swallowing the exception. Rethrowing or returning a bool would mean reworking every caller, and the request is only to make failures visible. In the catch I'll call MineRia.ErrorLog.Log at ErrorLogType.Error with "Unable to save Sponsors Group file '", then the path and the exception message. The summary comment changes from "swallowed" to "logged". It still states honestly that the caller can't tell whether the save worked. A test should force a write failure, for example a read-only or invalid path. It should confirm that no exception escapes and that one error entry contains both the path and the reason.